TaskEx.WaitUntil and TaskEx.WaitWhile treat a condition that throws as though the wait ended normally, and return true. Callers are then told their condition was met when it actually failed. Also, after a timeout the condition keeps being polled in the background with no end. I want an exception from the condition to reach the caller as that exception, even when throwException is false. I also want polling to stop once either method has returned.

Right now both methods start a Task.Run loop that calls condition() every frequency milliseconds. They race that loop against Task.Delay(timeout) with Task.WhenAny. They return true whenever the winning task is the polling task. If condition() throws, the polling task faults and completes, so WhenAny returns it, the reference comparison matches, and the method reports success. Nothing ever awaits the faulted task, so the exception is lost. On the timeout path the loop is abandoned but never told to stop. A condition that stays true for WaitWhile, or false for WaitUntil, keeps running on the thread pool indefinitely.

I'll give each call a CancellationTokenSource and cancel it as soon as WhenAny returns. The loop checks IsCancellationRequested before each call to condition(). I'm not passing the token into Task.Delay, so the loop notices at its next check, after the current delay, and never throws a cancellation exception of its own. When the polling task wins, I await it before returning true, and a faulted task rethrows the condition's exception. The throwException flag only governs timeouts, so a throwing condition propagates either way. A timeout of -1 still waits only on the condition. If the condition throws after a timeout has already been reported, that fault stays unobserved, which seems acceptable. Tests should check that a throwing condition surfaces its own exception from both methods, including with throwException false, and that the existing timeout behaviour is unchanged.